The shared Play test helper carries `Unawaited`, a tile-picking routine that probably only one game test needs. Keep that logic with the test that uses it, so the shared helper stays small and general. The test should still choose and tap the same wrong tile.

Right now the test calls `Play.Unawaited(control.showList.Values)`. That helper walks the suits in `TileCondition.tileString` and the numbers 1 to 7. It returns the first name that no shown group awaits, or null if every one is awaited. I still need to check for other callers, but I expect this test is the only one, so I'll move the search into the test. Then Play can lose the method, and probably its `System.Linq` import too. I have to confirm nothing else in Play uses LINQ before I drop it. The test file already calls `First`, `All` and `Any`, so LINQ is available there.

Inlined, there is no early return, so I guard the inner loop with `wrong == null`. The outer `foreach` keeps running after a match but does no work. The result is still the first unawaited name in the same order. If every name is awaited, `wrong` stays null and gets passed to `Play.Tap`, just as today. The test's assertions stay as they are: the "[sound] failed" output, the disabled `BoxCollider` on bamboo1, and its alpha of 100/255.